In TaskMan's rule parsing loop, each rule's JSON entry is held in a variable named `jdjd`, which says nothing about what it holds. Rename it so the loop that builds TaskRule items reads clearly. Parsing behavior must stay exactly the same.

The loop walks the keys of the `rule` dictionary. It casts each value to JsonData and then copies `arg1`, `arg2` and `desc` as strings and `start_at`, `end_at` and `current` as ints into a new TaskRule, which it adds to `item.ruleList`. The local holding the cast value is called `jdjd`, an unclear name that doesn't say it is one rule's JSON. Nearby code uses names like `rule` and `award`, so I'll call it `ruleJson`. That ties it to the `rule` dictionary it comes from and marks it as raw JSON, not the parsed `ruleItem`.

This is a pure rename inside the loop body. The casts, key names and the `as JsonData` conversion stay identical. A null from `as` would still throw on indexing, as it does now. The variable is local, so nothing else needs to change. A parse test over a sample rule set should still yield the same TaskRule field values.